Removing an employee from a department leaves the department's employee list wrong. If the employee is listed first, a stray leading separator remains. Another employee whose signature contains the removed one gets mangled too. Only the exact matching entry should disappear, with the rest cleanly separated.

Right now `employeelist` is edited as plain text. I replace `employee.Signature` with nothing, collapse "&&&&" to "&&", then `TrimEnd('&', ' ')`. That works for a middle entry like "AB&&CD&&EF", but it breaks elsewhere. Removing the first entry from "CD&&EF" leaves "&&EF", because only the end is trimmed. Any other entry that contains the signature as a substring is cut up as well. The trim can also strip a trailing '&' or space that belongs to a real signature. And a null list throws on `Replace`.

Patching the string tricks further, for example with a `TrimStart`, would still not fix the substring matches. So I treat the list as entries instead. I split on "&&", keep every entry not exactly equal to the signature, and rejoin with "&&". A null list stays null. This removes all exact duplicates of the signature. I need to check that the file has `System.Linq` and `System` in scope for `Where` and `StringSplitOptions`. Tests should cover removing the first, middle, last and only entry, an entry that is a substring of another, and a null list.